Anyone who knows the URL can open the hotel-management actions, such as the admin page, adding, editing, deleting and updating hotels, and the city and hotel listings, even without being signed in as the administrator. Reserving and viewing one's own details also run with nobody signed in. A signed-in user can delete a contact that belongs to another account. An unknown city name makes several pages fail instead of returning "not found". Saved contacts record the wrong booking reference. Update can be triggered by a plain GET. All of these should behave correctly.

Today the controller tells the administrator apart from other users only at sign-in. When the email and password match the hardcoded admin pair, it sets Session["User"] and redirects to admin. After that nothing records that this session is the admin's. The admin, AddHotel, account2, account3, Reserve2, Delete4, Edit, Delete, Delete2, Remove, Update and Hotels actions do not check who is calling. Some of them check Session["User"], and some check nothing.

Adding a check to each of those actions would be repetitive, and any new action could easily miss it. I'd rather have one gate in OnActionExecuting. It compares the action name against a fixed list of admin-only names and redirects to login when Session["Admin"] is null. For that to work, the admin branch of the login handler has to set Session["Admin"] = true, and login2 has to clear it next to Session["User"]. Otherwise the flag would outlive the sign-out. The list compares names exactly, so each entry has to match the action as the route resolves it, for example "admin" in lowercase. I'll need to check that against the real action names.

Reserve (POST) and Details read Session["User"] without a guard. Details passes it straight into a Logins.First lookup, which probably throws when nobody is signed in. Both should redirect to login first. Delete3 currently loads any Contact by id. I'll resolve the signed-in user's Login and then look the contact up in that user's own Contacts, so an id from another account finds nothing there. Update changes data, so it should accept only POST. I need to confirm that the edit form posts to it, and that nothing links to it with a GET.

account2, account3 and the city listing action all call Cities.First on a name taken from Request["city"]. A missing or misspelled city throws. FirstOrDefault with a null check that returns HttpNotFound is the right answer there. When the contact is saved, cont.B_Id is set to bcode, which looks like a booking code rather than a key. It should be b.Id, the id of the booking row built just before. I'll check that b is saved, or attached, by the time B_Id is read.

Tests should confirm several things. First, a session without the admin flag is redirected to login for every action on the list. Second, the admin login sets the flag and login2 clears it. Third, an unknown city returns 404 from all three city actions. Fourth, Reserve and Details redirect when nobody is signed in. Fifth, Delete3 with another account's contact id removes nothing. Sixth, a saved contact's B_Id equals the new booking's Id. Finally, a GET to Update is no longer routed to the action.